When the zombie scene opens, the equipment frame starts hidden, so there is no first screen to act from. The frame should be visible from the start as the scene's entry point. Also, hiding it and showing it again should never leave an old equipment or weapon page open over the frame.

Today `Awake` calls `ShowAESWComm(false)`, so the frame begins hidden. The scene wiring now hangs the Equipment and Maps buttons on `aeswObj`, which means the frame has to show at start. The other issue is that only `ShowPage` turns off the `equips` and `weapons` pages. `ShowAESWComm` just toggles `aeswObj`. So after the frame is hidden, for example through a page's Back button, and shown again, the page that was open last is still active.

I'll move the hiding of all pages into `ShowAESWComm`, so every show or hide starts with no page open. `ShowPage` then calls `ShowAESWComm(true)` first and activates its page afterwards; if I keep the old order, the reset would switch the new page straight back off. A test should check three things: the frame shows at start with no page open, `ShowPage` leaves exactly one page active, and hiding then showing the frame leaves no page active.